The cargo-transfer code in the builder inventory is hard to follow because of its local variable names. In the put path, the stack read from the player's grid position is called `player`, which reads as if it were the player. The clipped copies sent to the bag are called `put1` and `take1`, which say nothing. Rename these so each name says what the value is, and leave the transfer behaviour exactly as it is.

In the put branch, `inventory.GetItemAt(c.X, c.Y)` returns an item stack and stores it in `player`. The code then rejects it if it is null, equipped, or its signature differs from `c.Data`. Calling it `player` invites the wrong reading, so I'm renaming it `stack`. The clone of that stack, clipped to `c.Amount` and handed to `FarmCargo.Transfer`, is currently `put1`. In the take branch, the clone of `source[index]` gets the same treatment under the name `take1`. Both are the item offered to the target bag, which may accept less, so I'm calling both `offered`.

The two branches are separate blocks, so reusing one name doesn't clash. A shared name also makes the symmetry between put and take visible. I'm not pulling the clone-clip-transfer steps into a helper. The surrounding code differs between the two branches: grid position versus index, and `sourceBag` versus `after` as the destination. A rename alone keeps the change trivial to review.

Nothing else depends on these locals, and the logic, including `moved` computed from `received`, stays the same. Existing tests should pass unchanged. If a test is added, it should pin down that a partial acceptance removes only `moved` from the source in both directions.